In the alarm view, once the user splits or rearranges the document area so that document panes end up nested inside pane groups, alarm documents are no longer found or added correctly. Looking up an existing document by its id can miss it or fail on a non-pane child, and a new document may not reach a real pane. Both should work whatever the layout nesting.

Today the lookup by id loops over `this.Panel.Children` and casts every direct child to `LayoutDocumentPane`. When the user splits the area, AvalonDock places `LayoutDocumentPaneGroup` nodes there, so the implicit cast in the foreach probably throws, and panes nested deeper are never visited. The add path is similar: when the first child is a `LayoutDocumentPaneGroup`, it takes that group's `Children[0]` and casts with `as`. If that first child is itself a nested group, `ldp` is null and `ldp.Children.Add` fails.

I'd rather not write a hand-rolled recursive walk. The layout model already exposes `Descendents()` (the `using Xceed.Wpf.AvalonDock.Layout` brings in the extension), so filtering with `OfType<LayoutDocumentPane>()` covers any depth. For the search I materialize the result with `ToList()` so that changes to panes inside the loop do not break the enumeration. For the add I take `FirstOrDefault()`. It can still yield null if a group holds no pane, which I should look at. Tests should cover finding a document in a pane two levels deep and adding into a layout with nested groups.